The console host that drives the game in tests has no way to remove a building from a cell. Because of that, the trade post's hand-off of its timers on destruction can only be checked by building things directly in a bare map. We want a console command that destroys whatever stands at a given cell and reports each removal, or reports that the cell is empty.

The host's command switch already handles commands like "power", which finds things at Cell(a[1], a[2]) and acts on each, and "tick". There is nothing that calls Destroy on a thing. The trade post test wants to spawn extra posts, destroy the owner and then the next one, and check that the timers keep running under whichever post is left. Doing that through the same console path as the other game tests means adding a "destroy x y" command.

I copy the list from ThingsListAt before looping, because destroying a thing takes it out of the thing grid, and looping over the live list would break. When the cell is empty, the command prints "Nothing stands at …". Otherwise it prints "Destroyed <LabelCap> at <Position>" for each thing. I read the label and position after Destroy; they probably stay readable, but that needs a look. The test should pin both messages down exactly, and it should also check which post owns the timers after each destruction.